The old event menu and its menu items still look events up through an event-data source that the project no longer provides. Those screens can't build until the current event manager answers the same questions they ask: the open events of each menu group (single-map, multi-map, and the two day-of-week dungeon groups), and each event's schedule window by its dungeon id. This should not require rewriting the menu's logic.

The menu code is being pointed at `EventManager` through using-aliases, so it will call `Event_EventData.instance`, `EventContents.SINGLE_MAP` / `MULTIPLE_MAP` / `DUNGEON_DAY_OF_WEEK_MAP1` / `DUNGEON_DAY_OF_WEEK_MAP2` and `GetActivMapMenus(...)` on it. Today the manager only has `GetInstance()`, `smethod_0()` and `GetEventsByType(int)`, which returns every event of a type whether it is over or not. The cheapest fit is to give the manager exactly those names rather than edit every call site. The group enum's values are the event types themselves: 0, 1, 51 and 52. That way the active-menu query can simply cast and filter the existing list by `event_type`, dropping events whose `IsClosed()` is true. The static `instance` property just forwards to `GetInstance()`.

The menu item also aliases `Event_LocalSchedule_Info` to the manager, so it probably reads the schedule table from it too. I'll build that table on each access, keyed by `ref_id` to `event_schedule`. If two events share a `ref_id`, the later one silently wins, which I should keep in mind. The 51/52 values must really match the types the event data carries, or the day-of-week entry comes up empty.

A test should pin down three things. The query returns only events of the requested type. It excludes closed ones. The table maps each `ref_id` to its schedule.